The OK and Cancel button handlers in the certificate password prompt name their sender parameter `sender1`. That name is odd and inconsistent with the usual convention. Rename it to the conventional `sender` for readability, without changing how the dialog behaves.

The certificate password dialog builds two buttons, certPwdSubmitOkButton and certPwdSubmitCancelButton. Each takes a lambda whose first parameter is called `sender1`. The OK handler sets result to DialogResult.Ok and closes certPwdDialog. The Cancel handler clears certPasswordBox.Text so a later prompt can ask again. Neither handler reads the sender argument, so the `1` suffix adds nothing and looks like leftover naming. The plan is to rename both to plain `sender`, keeping `args` as it is.

The one risk is a name clash. If these lambdas sit inside a method that already has a parameter or local called `sender`, the compiler may reject the shadowing, depending on the language version. I still need to check the enclosing method's signature before settling on this. A discard `_` would sidestep any clash, but `sender` matches the conventional handler shape. Behaviour does not change, so a clean build plus a quick check that OK and Cancel still close the dialog is enough.